On the league chat page, the channel list and the direct-message list have no row layout in the MAUI version. Each row should show who is in the channel, how long ago it was last posted to, and a preview of the last message rendered as HTML. Tapping a row should open that channel. Direct-message rows should look and behave exactly like league channel rows, so both lists stay consistent and usable after the move to MAUI.

The page already has a nested class with an unclear name, `bec`. It builds the direct-message swipe area: two equal star columns, with mute at column 0 and hide at column 1. I am giving it a descriptive name so the template builders read alongside each other. I am also giving it and the new row builder an internal `root` field pointing at the page. The row needs that field because its BindingContext is the channel item, while `OpenLeagueChatChannelCommand` lives on the page's BindingContext. So the tap recognizer binds "BindingContext.OpenLeagueChatChannelCommand" with the page as source, and binds the command parameter to the item's `ChatChannelID`. If `root` is still null when `LoadDataTemplate` runs, the command path would probably resolve against the item and the tap would do nothing. Whoever creates these builders must set `root` first.

Direct-message rows are identical to channel rows, so I make the direct-message builder an empty subclass rather than a copy. That is why the channel builder is not sealed. Each call builds a fresh tree, so rows never share labels or recognizers. The code that creates the DataTemplates still needs updating to use the renamed swipe class and to set `root`. A test should check two things: tapping a row runs the page view model's open command with that row's `ChatChannelID`, and the three labels bind to `ParticipantsList`, `LastPostedMessage.SincePosted` and `LastPostedMessagePreview` for both lists.